The SD card formatting flow is unreliable in two places. If the tar extraction finishes before the first poll sees it, or never shows in the process list, the wait loop never ends and formatting hangs. Near the end, a successful unmount is treated as failure, so production formatting reports failure. Separately, the IP address change reports success and stores the new address even when there is no connection or an error was swallowed. Each should report the real outcome.

In the untar wait loop, `tries` only drops when `cnt == 0 & passed1`, so it only counts down once tar has appeared in the process list. If tar finishes before the first poll, or never appears, the loop takes the else branch, sleeps a second and polls again with `tries` stuck at 5. That is an endless wait. I'll count down on every poll that finds no tar and keep the reset to 5 on polls that still list it, so the loop ends after five polls in a row with no tar. The risk is tar not having started yet when polling begins. The earlier one-second sleep after launching it helps, though the countdown branch itself doesn't sleep, so I need to check what paces the polls. `passed1` no longer drives the countdown, so I'll check whether it is still needed elsewhere. I'll also fix the comment.

At 98%, `UnmountSD` returning true triggers `SD_FORMAT_PRODUCTION_FAILED`. Since it takes a failure code as an argument, it probably returns true on success, so I'll negate the check. I should confirm that in its body. In the IP change method, the "no connection" branch does nothing and the catch swallows everything, so `Central.IpAdres = newip` and `return true` always run. Returning false in both places keeps the old address unless the switch worked. Tests should cover tar finishing before the first poll, a successful unmount that continues to 99%, and a failed connection that leaves `Central.IpAdres` unchanged and returns false.